The stock routine that rolls purchases, purchase returns, sales and sales returns into each month's Current list uses a variable called `kk` for two unrelated jobs. In the monthly roll-up it flags whether a matching Ref was found. In the database read loops it counts rows for the "Processing" label on the Monitor window. The name says nothing, so anyone reading or changing this logic has to work out each time what `kk` means in that spot. Each use should have a name that says what it holds. Stock results and on-screen progress text must stay exactly as they are now.

The monthly roll-up walks months 1 to 12 in order. For each day it runs four near-identical loops, one each over Purchases, PurchasesRet, Sales and SalesRet. Each loop scans `Months[q].Current` for an entry with the same Ref. If it finds one, it adjusts that entry's Qty, sets `kk = 1` and breaks. After the scan, `kk == 0` means nothing matched, and the item is appended, with its Qty negated for purchase returns and sales. The read loops are a separate use. The OleDb and Sql branches each declare a local `int kk = 0`, increment it once per `dr.Read()`, and write "Processing " plus the count into `mon.label1.Text` before calling `DoEvents`.

So `kk` means "a match was found" in one place and "rows read so far" in the others. That overload is the whole problem. The comments around the roll-up already explain the Ref matching and the negation, but the flag they depend on reads like a counter, and the counters read like flags. I'll rename the roll-up variable to `found` and every read-loop counter to `rows`. Those names say what the values mean at the point where they are tested or printed.

I'm keeping the flag as an `int` compared against 0 rather than turning it into a `bool`. A type change would touch the same lines but add a small semantic shift for a reviewer to check, and the aim here is a change that plainly keeps the logic identical. The four roll-up loops could also be folded into one helper taking a sign, since they differ only in the list and in add versus subtract. That is a structural change with its own risk around the negation of objects shared with the Day lists, so it doesn't belong in a pure rename.

On scope, the outer `kk` is declared near `LoadStart()` and the read-loop `kk` locals are declared inside their own blocks. C# rejects a nested local that reuses an enclosing local's name, so the read loops are probably in separate methods from the roll-up. After the rename the names differ anyway, so nesting can't cause a clash either way. I still need to check that no field or other local called `found` or `rows` already exists in these methods or the class. A field with either name would be shadowed silently instead of raising a compile error. I also need to catch every occurrence, including the inline `kk = 1; break;` forms and the compact string `"Processing "+kk.ToString()` that has no spaces around `+`. Any occurrence I miss would fail to compile, so the compiler covers that risk.

Nothing outside these methods should change. The label text keeps its exact "Processing " prefix, and the add, subtract and negate behaviour in each branch stays byte-for-byte the same apart from the identifier.

For verification, a test should run the roll-up over a small fixture covering each case, and compare each month's Current list with what the current build produces. The fixture needs a purchase matching an existing Ref, an unmatched purchase, an unmatched purchase return and an unmatched sale (both ending up negative), and a matched and an unmatched sales return. Refs and Qty values must match exactly, including the carry into the next month's Start. A read-loop check should confirm the label ends at "Processing N" for N rows read, on both the OleDb and Sql paths.